Album previews from Huaban come out garbled. The album name, pin count and board id carry the raw JSON key text, such as `"board_id":` and `"pin_count":`, instead of just the value. The name shows wrongly, and the count and id are not usable values. Only the values should be taken.

Right now the Huaban branch runs three regexes over the page text and uses each Match's whole Value. For m1 that is `"board_id":` plus the captured text and a trailing comma. For m4 it is the same key plus the id and comma. The pin_count pattern has no capture group at all, so m2.Value is the full `"pin_count":` key with its digits. siteAlbumName, siteAlbumId and siteAlbumCount therefore all carry key text, and "花瓣网 " gets prefixed onto a JSON fragment. The fix is to read Groups[1] for each match, which means adding a group around `\d+` in the pin_count pattern.

The other site parsers need the same Groups[1] treatment where they take whole matches. Oddly, siteAlbumName comes from board_id just like the id does. I'm not touching that meaning here, though it probably deserves a look. A test should feed a snippet with board_id and pin_count and check the bare id and count.